Drawing can only be clipped to a rectangle today, but the shape editor needs to draw only inside an arbitrary closed outline, such as a section with holes or a filled plot curve. That clipping must also work through the coordinate-mapping graphics wrapper, so masks line up with everything else drawn through it.

This wrapper forwards every IGraphics call to the inner g and runs coordinates through map and box. BeginClip already does that for rectangles. IGraphics is gaining beginMask and endMask, taking a function that builds a path. The wrapper has to implement both or it no longer satisfies the interface. Forwarding the function as it stands would be wrong: the caller builds its path in the wrapper's space, and the inner graphics would read it as its own, so the mask would land in the wrong place. So I call the caller's function with this, meaning the wrapper. I run the result through mapPath, which I take to be the existing path-mapping helper, and hand the inner graphics a function that ignores its argument and returns the mapped path. endMask just forwards.

I should check that mapPath keeps every figure and the path's fill mode. The native back end clips even-odd, so holes only stay excluded if the mapped path keeps separate closed figures. A test should draw a mask through a wrapper with a non-trivial mapping and confirm it matches the same outline mapped by hand, with holes left unpainted.